On this simple UI page, the localized labels held in the temporary strings are wrong whenever a translation entry is missing. Each one falls back to the first label's text instead of its own default. The seventh label also reads the wrong text key, so it shows the wrong translation even when all entries exist. The "All" button text is affected the same way. Each label should show its own translation, or its own default text when none exists, so the page reads correctly in every language.

In the language-loading routine, tmpStr1 is resolved through DisplayLanguage.getDisplayText with the key "P5_T81" and itself as the fallback. Every following string, from tmpStr2 through tmpStr10 plus tmpStr11, also passes tmpStr1 as its fallback. If the language table lacks, say, "P5_T84", tmpStr4 becomes the already translated text of the first label. tmpStr7 also asks for "P5_T97", which breaks the sequence. Its neighbours use P5_T86 and P5_T88, so it should clearly be "P5_T87". This looks like a copy-paste slip.

The fix is to have each string pass its own current value as the fallback, matching what the tmpStr1 line already does, and to correct the key for tmpStr7. I am keeping the one-call-per-string form rather than folding it into a loop or array. The fields are separate, and the existing comment says changeAppearance reads tmpStr11 for the "All" button. Restructuring would widen the change for no gain. The ordering stays as it is, with all texts loaded before changeAppearance runs, because that comment depends on it. The OptStrings call with "P5_T91" is unaffected.

One edge case needs care. The defaults in tmpStr2 to tmpStr11 must already hold sensible values when this routine runs. They are probably initialised where the fields are declared, but I should confirm that, since a null default would now pass through instead of being masked by tmpStr1. I also need to check that "P5_T87" exists in the language files. A test should load a language table missing some of these keys and assert that each label keeps its own default. It should also assert that the seventh label shows the P5_T87 text.